The devices page in the admin portal lists the stations of the selected group, but it does not show what each station last reported about itself. An operator sees a serial number and nothing on whether the station is online and healthy, where it is installed, or when it last reported. Once a station has pushed a status update, the device list should carry that reported status, the station's registered location and the time of the report. Operators need this to see at a glance which stations are alive, without checking each one separately.

Today the devices page test checks that the group select contains the group name and that the station's serial appears in the table body. The device rows probably come from the group membership alone and carry no status data. So even after a station reports its status, the portal has nothing to show. The fix is to have the device list pull each station's last reported status, its location from its registration and its last update time. That data should be mapped into the `Models.Device` entries the grid binds to, as `Status`, `Location` and `LastUpdateDateTimeUtc`.

To test this I drive the same path a real station uses. Through the harness I call `NotifyStatusUpdateAsync` on the Selmelix device with `DeviceStatus.OnlineHealthy` and a `lastUpdateDate` three minutes in the past, in Unix seconds, and assert that the call succeeds. I could seed the data directly instead, but that would skip the actor path the page actually reads from. On the page I take the item with our serial from the `MyDataGrid<Models.Device>` items. I assert three things as one tuple: the status is the enum name as a string, the location equals `StationRegistration.FullAddress`, and the timestamp round-trips to the same UTC `DateTime`. The seconds precision matters here. Comparing against `FromUnixTimeSeconds(reported).UtcDateTime` pins down that the time is stored in UTC and not shifted to local time.

The old group check is fragile. Earlier tests in the shared harness also create groups that hold this station, so the selected group may not be the one this test made. I therefore stop binding the group name. Instead I compare the value of the select's input with the name of the group the `MudSelect<Models.Group>` actually chose. The existing serial-filter part of the test stays as it is.